When a match starts again after a knockout, the fighters still act as if they are knocked out or busy, so attacks and the AI stall. A new match should begin with both fighters idle. Separately, landing a hit should show blood on the screen of whoever was struck.

The match setup in LevelManager resets the enemy and player counters and puts the camera in PLAYING. It does nothing to the fighters' states, and those states are static: playerCombat.currentState, AiScript.currentState and AiScript.enemyCurrentState. Because they are static, they outlive the scene, and the previous match's knockout carries into the next one. The fix is to set them back to idle and NONE in that same setup, where the rest of the per-match state is already reset. Resetting them in each script's own startup could also work, but I would need to check the ordering there. A test should restart after a knockout and then wait until both states read idle before throwing a jab.

AddSuccessfulHit currently only increments playerHitsLanded or enemyHitsLanded. It is the one place every landed hit passes through, so this is where the blood belongs. A hit by the player bleeds on the opponent's side, and any other hit bleeds on the player's own side. This depends on InGameEffectsMenuManager.instance existing in the HUD, and the test host has to create it.